The colour type used for theme roles has a name, PelnoDor, whose meaning is unclear. It does not say that it holds a colour, and it does not match the rest of the Gandalf codebase. Developers reading AppTheme, PageStyle, the IAppTheme contract and the view models that consume theme colours have to guess what it is. The colour roles and their values should stay the same, but everywhere the theme exposes or stores a colour, the type should have a clear, project-prefixed colour name. Theme consumers and the custom brand loader should go on compiling and behaving as before.

Today AppTheme declares every colour role as a PelnoDor auto-property with a public getter and setter. These roles are TitleText, Brand, BrandAlternate, Alert, the Element and Background families, the dividers, slider colours, dialog colours, Transparent, Success and Mellow. PageStyle holds BorderColor, FillColor and PageBackgroundColor of the same type. Its comment says these colours are copied from the theme once. The IAppTheme interface exposes the same roles as get-only PelnoDor. The problem is only naming: nothing in the type's name says it is a colour. I'm renaming the type to GNColor, which says what it is and carries the project prefix.

I'll do a plain type rename rather than add an alias or a wrapper type. An alias would leave both names in the code. A wrapper would add conversions on every assignment, for example where the custom brand manager chains darkTheme.Brand = lightTheme.Brand = lightTheme.BrandAlternate = lightTheme.ElementContrast. The property names stay the same, so bindings that use them by name should be unaffected. Behaviour should not change, since only the type name moves. The lazy and copied semantics stay as they are: PageStyle's copy-once colours and the static readonly fields in BadgeViewModel and the updates view model capture values at type initialisation.

The rename has to reach everything that names the type. That means the IAppTheme interface, the Finder pin view model, the updates-and-requests view model with its ActiveBorderColor, BorderColor, HotBorderColor and BackgroundColor, the OnBoarding and Help item view models, BadgeViewModel, and the custom brand manager's calls to the static FromHex, which become GNColor.FromHex. The type's own definition and its static helpers need renaming too. Platform converters or extension methods that take the old type probably need a look as well. There is no new behaviour to test. A build that compiles, plus a check that custom brand hex colours still flow into both themes, is enough.